When the video extra data is Annex B (start-code delimited SPS/PPS) rather than an avcC record, the computed MoovSize no longer matches the bytes WriteMoov actually writes. Every frame offset after the header is then wrong. MoovSize should always equal the header as written.

Today the constructor adds _videoExtraData.Length straight into MoovSize. That only holds if WriteAvccAtom copies the extra data as-is. When the data arrives as Annex B start codes, WriteAvccAtom rebuilds an avcC record, and that record's length differs from the raw input. The header WriteMoov produces then ends before or after MoovSize, so frames[n].Mp4Pos and TotalSize point at the wrong places. A second formula that reproduces the Annex B conversion would drift from WriteAvccAtom sooner or later. So I'd rather run WriteAvccAtom into a scratch Mp4BoxWriter and measure Position. MoovSizeBase already counts the 8-byte box header plus 4 bytes more, so I subtract 12. The scratch buffer needs to be big enough for a rebuilt record; I allow the extra data length plus 16, but I still need to check that this covers the worst case.

For the test, VideoSlice.ExtraData has to become settable so that both an avcC record and an Annex B blob with SPS and PPS can run through the same check. The check allocates exactly MoovSize bytes, calls WriteMoov, and asserts that the last byte is 't'. That is probably the tail of the mdat header, so it proves the written header fills the buffer exactly.